The lookup-reading code for the layout tables calls members with unreadable names such as keq, akbz, aiva and __nabc1b590cc3b6547741ce4e8, so nobody can tell what NodeGroup or its siblings do without chasing every call. The members should get names that say what they do, without any change in behaviour, so the parsing can be reviewed and maintained.

NodeGroup reads each subtable by seeking two bytes past its start, reading a 16-bit type and a 32-bit target built from two 16-bit reads, then asking the block to build a child lookup at offset plus target. The logic is fine. What hurts is the names. keq is plainly a seek, akbz reads a big-endian 16-bit value, __nabc1b590cc3b6547741ce4e8 is the block's lookup factory, and __nac85766a6a46faa272d32d09 is the ActionBase routine that walks the subtables. I am renaming them to Seek, ReadUInt16, CreateLookup and ReadSubtables rather than wrapping them in descriptive aliases, because aliases would leave two names for every operation.

The renames reach LayoutBlockBase's abstract member and every override, ActionBase, GridBase and any other subclass. The doc comments that quote the old names change too, and so do the reader's own declarations. It is a pure rename, so evaluation order is unchanged: the high half is still read before the low half. The build should be clean, and existing parsing tests should produce the same lookups, including NodeGroup children.